The procedural icon painter in RealShipIcons works, but its local variable names no longer say what they hold. The tilted orbit ring is called an "equator". The ship's half-width is called "flame" and its coverage "stripeRate". The ship colour is "stripe" or "warm", the fin values are "rf"/"rr", the exhaust values are "of"/"os", and the yellow dot's values are "nose"/"ft"/"dn"/"c". The downsampler's alpha sum is called "watt". Anyone touching the icon geometry has to decode these first. Please rename them so each name matches the shape or quantity it stands for. Every generated icon must stay pixel-for-pixel the same.

The painter evaluates one tile-space point `p` and works in layers. It draws a tilted elliptical ring, using `ell` and a `band` falloff, and splits it by `u.y` so one half lands before the ship and the other half after it. Then it projects `p` onto a 45° axis to get a forward distance `v` and a sideways offset. From those it builds a body half-width with a quarter-ellipse taper, red fins that widen toward the back, and an exhaust that narrows to nothing at v = −12.5. A blue core disc tints only the body colour. Last comes a yellow dot at parameter 38° on the ellipse. A separate loop averages 4×4 samples per output pixel, weighted by alpha.

The logic is sound, but the names are misleading. `flame` holds the body half-width, not the flame. `stripeRate` is a coverage value, and `stripe` is whatever colour won that coverage. `equator` is just the ring colour. `nose` is the dot's position, not the ship's nose. `watt` is a summed alpha weight. The comments already describe these things in plain words, so the names are the only part out of step. I'll rename them to match: `ring`, `shipAngle`/`shipAxis`/`sideAxis`, `sideways`, `bodyHalf`/`cover`, `bodyColor`/`shipColor`, `finHalf`/`finCover`, `exhaustHalf`/`exhaustCover`, `dotAngle`/`dotRing`/`dot`/`dotDist`/`dotCover`, and `weight`.

The code suggests a larger cleanup, such as pulling each layer into its own helper or folding the three coverage-and-colour pairs into one struct. I'm not doing that. Helpers would change how locals like `v`, `sideways` and the running `cover` flow between steps. That invites small changes in evaluation order, and this change should carry no risk to output. Renaming in place keeps every expression and branch identical, so the work can be checked by reading alone.

The body-colour comparison needs care. The core tint applies only when `shipColor == bodyColor`. That compares against the same untouched colour value as before, so fins and the orange exhaust still skip the tint exactly as they do now. I also keep both points where the ring is composited, guarded by `below`, so the ring still passes behind the ship on one side and in front on the other. The `fz` → `shipAxis` rename must reach the perpendicular vector too, and `sideways` must replace `fw` in the fin, exhaust and core-distance expressions, or the code won't compile. The downsampler's `aAvg` now reads from `weight`. I'll also refresh the comment on the axis projection so it names `sideways`.

Nothing else should change. These are all method-local variables, so no other code can depend on them. The public result is the returned colour and the baked textures.

A useful check is to render every tile before and after and compare the raw pixel arrays exactly. Any difference at all means a rename slipped. The regions most worth watching are the fin edges around 2.4 px sideways, the exhaust tip, the core disc, and the two ring halves.